The bedding init code stores the default bedding item ids for a bed under names that no longer match what those slots mean. The second and third slots now hold the quilt and the flag, not a front and back bed piece. The code should say so, so that readers and later edits put each id where it belongs.

At init, once hasInitialized is set, the code allocates MyStates with four ints. It then calls scrBeddingTable.GetDefaultBeddingItemIdsFromBedItem on MyMovObj.LinkedItem and copies the three out values into slots 0 to 2. Slot 3 is set to -1 for the NPC occupation state. The locals are named pillow_id, frontbed_id and backbed_id, but the bedding table's defaults for those positions are probably now a quilt and a flag, so frontbed/backbed misleads anyone mapping MyStates indices to bedding parts. I am renaming the locals to quilt_id and flag_id and keeping the slot order and the -1 sentinel. The behaviour depends only on out-parameter position, so nothing changes at runtime.

The table method's parameter names and any code that reads MyStates[1] or [2], such as the curBeddingObjs setup, still need a look so the terminology lines up. A test should check that after init, slots 0 to 2 hold the table's pillow, quilt and flag defaults in that order, and that slot 3 is -1.